The red-dot check for the equipment and skill tabs stores its unlock results in variables called `flag` and `flag2`. Those names say nothing about what they hold, so the condition is hard to read. Give them names that describe them, and keep the behaviour exactly as it is.

In this branch, the equipment case asks `UnlockManager` whether `UnlockFuntionType.EquipLable` is unlocked and stores the answer in `flag`. It then returns that value ANDed with `hm.CanEquipOperate`. The skill case stores whether `SkillLable` is unlocked in `flag2`. It returns that value ANDed with whether `SkillPointModel.Num` equals `MaxNum`. The existing comment already explains that the dot shows only when points are full. The only thing wrong is the variable names. I'm renaming them to `equipUnlocked` and `skillUnlocked`, and the same cleanup is happening in other files. I could inline the calls instead, but keeping the locals makes the unlock step and the second condition read separately.

The conditions, the short-circuit order, the early `return false` and the equality check on skill points all stay exactly as they are. Nothing else in this method refers to these locals, so nothing else needs to change. A test should confirm the red dot still follows the same truth table for each tab. For the skill tab, the dot should appear only when `Num == MaxNum`, not when `Num` is merely nonzero.